Saving only the key fields for a table in the add-fields dialog does not work when that table is a virtual table defined in the spec store (aptable) rather than a real database table. Its key fields should be added the same way picked spec fields are added.

Today apfieldSaveKey assumes tbname is a real table. It builds a BaseDataProvider, reads the table's schema and works out its key columns from that. A virtual table that exists only as an aptable record in the spec store has no database table behind it, so that lookup cannot find its keys. For such a table the key fields are the aptablefields rows whose tbid matches and whose fkeys is "1".

So I add an early branch at the top. If iXmlProvider.SelectSingleRecord("aptable", tbname) returns a record, I select the matching aptablefields rows, escaping tbname with EscapeFilterValue. I collect their fid values and hand them to apfieldSaveSelSpec with _pid, _pgid and _gid, the same routine the spec path uses for picked fields, then return. Reusing it keeps virtual-table fields consistent with manually picked ones, and I don't write a second insert path. If no field is marked as a key, an empty array goes through. I still need to check that apfieldSaveSelSpec handles that and that "" is the right last argument. A test should confirm that only fkeys='1' fields get added for a virtual table and that real tables still follow the old path.